Segmented downloads go wrong against servers that answer with chunked transfer encoding, or that ignore range requests. When there is no content-length header, the probe treats the file as empty. When a server answers a range with a plain 200 and the whole body, or with an error page, that answer gets written at the segment's offset, and the file comes out silently corrupt. The download should fail with a clear HTTP status error instead. Calling Reset on the task should clear the earlier errors, so a retry against a good server succeeds and yields exactly the right bytes.

Today the DownloadTask probe reads content-length with long.TryParse and ignores the result. A chunked reply has no content-length, so length ends up zero, and the segmented download is planned around a file that looks empty. The probe already holds the full body in resp.Data in that case. Falling back to the length of that data when parsing fails gives the real size without a second request.

DownloadSubTask.OnResponse accepts any response and writes its fragments at the segment offset. A server that ignores Range sends 200 with the whole file, and each segment then lays the entire body over its own slice. I want only a 206 to count as an answer to a range. Anything else sets error to "HTTP " plus the status code, aborts the sub-task and reports to the owner. Because Abort probably clears the task link, I keep a reference to the owner before calling it. OnFinish currently decides failure by checking request state against Finished, which probably would not reflect the status check. Testing subTask.error directly is simpler and matches where the error now comes from. Reset also has to clear subTaskErrors, or an earlier failure will poison a retry on the same task. SetRangeHeader now takes from and to without the int casts; whether that overload exists on HTTPRequest still needs checking.

The test needs a real server that sends bodies chunked. I plan an HttpListener on a free loopback port, found with a throwaway TcpListener. It serves the body at any path and honours Range only when asked. The body is a bit over 2 MB, 2 * 1048576 + 77 bytes, so it probably spans several segments and ends on an odd tail.

The test runs one DownloadTask in three phases. Against the server that ignores ranges, the error must contain "HTTP 200". After Reset, the same task downloads from the server that honours ranges into the same path. That run must finish with a null error and produce a file byte-identical to the body. This covers the chunked probe, the non-206 rejection and the clearing of errors on Reset together.